The enum for rule condition operators (Is, IsNot, IsInRange and the others) has an unclear name, NorlaRiaOperatorType, that says nothing about what it is for. Rule evaluation code, condition classes and web view-model mappers all refer to it. We want it renamed to RuleOperatorType so that code reading and comparing rule operators is self-explanatory. Behaviour must not change: conditions must evaluate the same way, and the saved/displayed operator inversion in the rule view-model mapper must keep its round-trip result.

In this view-model mapper, MapToDomain first runs the base mapping and then flips the operator: Is on the form is stored as IsNot, and IsNot as Is. MapToModel reverses the flip when loading, so a saved rule reopens with the operator the user picked. Any other operator is left as the base mapping set it. Every comparison and assignment here uses the fully qualified RALNOTEC.Models.NorlaRiaOperatorType. Once the enum is renamed, these references no longer compile, so they have to change with it.

I am doing a straight rename of the type. I am not adding an alias or leaving a wrapper under the old name, because the name itself is the problem. Keeping both would leave two spellings for the same thing. The members Is, IsNot and IsInRange keep their names, so only the type qualifier changes. The inversion logic and its comments stay exactly as they are. This is not the place to question the inverted storage. The rename must be behaviour-neutral, and changing the storage would also change how already saved rules are read back.

The rename reaches many files. These include the condition Evaluate methods that test Operator == IsNot, the ValidOperators and AllowedOperators lists, the group conditions with their Any/All logic, the switch on Operator in the printer-profile condition, and the time mapper's ConditionDisplayText dictionary keyed by IsInRange. Any other use elsewhere in the solution, including views and serialization, still needs a look. Enum values are probably persisted as integers, but I should confirm nothing stores the type name. A test should cover the full round trip in this mapper. Saving Is and then loading it should give Is back, and likewise for IsNot. A non-Is/IsNot operator should pass through both directions unchanged.